Two order endpoints in this controller look up the caller's company and should answer with "Este usuario no pertenece a ninguna Empresa" when the user has none. The company-id lookup does not give the nullable result that the following check and its comment expect. A user with no company should get that clear 400 response instead of an error. Users who do have a company should see no change.

Both actions load the current user, then query `context.Users` filtered by `user.Id` and project `x.Inquilino.InquilinoId` with `FirstOrDefaultAsync`. Right after that they test `inquilinoId.HasValue`. The comment above the first lookup says the projection yields a nullable id, so an empty `Inquilino` navigation should give null rather than throw. `InquilinoId` is probably a plain `Guid`, though. If so, the projection is non-nullable: `HasValue` is not available on the result, and EF would try to put a SQL NULL from the missing navigation into a `Guid`. A missing row would also come back as `Guid.Empty` instead of null.

The fix I'm choosing is to cast inside the lambda to `Guid?`. EF then carries the null through the projection, and both a missing user row and a missing company end up as null. I prefer this to adding `Include(x => x.Inquilino)` and loading the whole entity just for one id. I also prefer it to comparing against `Guid.Empty`, because the comment and the `HasValue` check already describe the nullable design. The same line appears in both actions, so both get the same cast. Later code that uses `inquilinoId` may still need a look to check it handles the nullable value after the check. A test should confirm that a user without an `Inquilino` gets the 400 with that message, and that a user with one gets the correct tenant id.